Three control problems in the crane GUI need fixing. Moving one of the axis 2–5 sliders while another of them is off zero can make the slider I just moved snap back, and extra commands reach the shared locomotive. Holding the joystick's F0 button keeps flipping a toggle function on every poll, and a PULSE function never goes back off after release. The Stop button halts the axis 1 drive, but its slider keeps showing the old value. Each slider should keep its position, F0 should act once per press, and the display should match the drive.

Axes 2 to 5 all drive the same m_LokHaus. Move2 through Move5 each set the other three sliders to zero before they switch their own mapped function on and the others off. The old comment already says that zeroing a slider raises its ValueChanged and runs that slider's MoveN with 0. So each zeroing call that changes a slider's value starts a nested MoveN. That nested call zeroes its own siblings, and one of those siblings is the slider the user is dragging right now. If slider 3 is off zero when I drag slider 2, Move2 zeroes slider 3. Move3(0) then zeroes slider 2, and Move2 runs again, this time with 0. The user's value is lost, and the locomotive gets a burst of function and speed changes before the outer call finishes.

I want to cut the cascade off at its source with a single field, m_ZeroingSliders. Each MoveN returns at once when the flag is set. Otherwise it sets the flag, zeroes its siblings, clears the flag, and goes on to do its real work. I could instead unsubscribe and resubscribe the ValueChanged handlers around the zeroing, but that spreads event wiring into four methods and is easy to get out of step. Checking whether the value changed does not help either, because the trouble is exactly that it does change. The flag keeps the zeroing visible in the sliders and stops the side effects. The comment on Move2 needs rewording to match. One edge case: if setting Value ever threw, the flag would stay set. For a value of 0 that is probably within range, but the slider limits still need a look.

The F0 joystick handling runs on every poll. Whenever GetJoystickButton reports the button as pressed, a PULSE function is set to true and any other type is inverted. A held button therefore toggles many times, depending on the poll rate, and a PULSE is never set false. I will store the last state in m_F0JoystickPressed and act only when the state changes. On a change, PULSE follows the button, so it goes true on press and false on release. Other types flip only on the press edge. The stored state updates even when m_LokHaus is null, so a press made while nothing is attached does not fire later. The field starts false, so a button already held at the first poll counts as one press. That seems reasonable.

Button_Stop_Click calls Move1(0) directly, which stops the drive but leaves m_ScrollbarMove1 at its old position. I will set the slider to 0 first. That probably raises ValueChanged and calls Move1(0) a second time. A repeated stop command should be harmless, and the explicit call still covers the case where the slider was already at 0.

The other Move calls in the stop handler now go through the guard. Move2(0) zeroes 3, 4 and 5 without re-entry. The calls after Move3 then find their siblings already at zero, so I expect each to behave as a plain stop for its axis.

Tests should pin down the following. Dragging slider 2 while slider 3 is off zero leaves slider 2 at the dragged value, with function 2 active and the others off. Holding F0 across several polls toggles a non-pulse function exactly once. A PULSE function reads true while F0 is held and false after release. Pressing Stop leaves slider 1 at zero and the drive stopped.